Two problems show up in tone and raw-data handling. First, when the main parameter is the processed FFT or processed MAX, the code meant to fetch the matching raw parameter fetches the processed one again, so raw data never shows up for those views. Second, the "might be improved" tone-status bit is sometimes never cleared after the first minute, so the indicator stays stuck. Both should behave as intended.

In the branch that picks currentRawParameter, the code checks MainParameter.Name for "Proc_FFT" and "Proc_MAX" but then calls GetParameter with those same processed names. The raw counterpart is never selected, so whatever consumes currentRawParameter works on processed data. The fix is to look up "Raw_FFT" and "Raw_MAX". I still need to confirm that parameters with those exact names are registered, because GetParameter may return null or throw for an unknown name. The else branch is left alone.

In the tone-status block, the UnableToAssectYet bit is cleared only when ElapsedTime.TotalMinutes == 1. TotalMinutes is a double built from a TimeSpan, and this code runs on whatever cadence the update happens at. It will almost never land on exactly 1.0, so the bit can stay set forever. I'll change the test to TotalMinutes >= 1, and also require that the bit is currently set. That way SetValue is not called on every later update when nothing has changed. The earlier branch still sets the bit during the first minute, and its exact bound is left alone. The comment should say the bit is cleared from one minute on. A test should check that the bit clears on the first update at or past one minute even when the elapsed time is not exactly 1.0, and that later updates leave the status untouched. Another test should check that Proc_FFT and Proc_MAX resolve to their raw counterparts.